When a user starts a purchase or opens order history while signed out, the app shows the sign-in overlay, but once they sign in nothing further happens. The purchase dialog or the order history they asked for never appears, and they have to find and start it again. After sign-in through the overlay, the purchase flow should open the purchase dialog with the items that were being bought, and the order-history flow should open order history. Other workflows already continue from the overlay itself and should behave as they do now.

The main window already subscribes to several overlay commands on ServiceMediator.CommandMediator. ShowOIIWindow opens the overlay, and HideAppOverlay and HideOIIWindow collapse it and clear its content. Nothing in the window listens for a sign-in that completes on the overlay. So when a purchase or the order history sent the user to sign in first, the window never learns that the sign-in succeeded, and the original action is dropped. I plan to subscribe the window to ServiceCommands.OIISignIn and add a handler next to OnHideOverlay. The handler resumes the right workflow through EntitlementPresenter, calling InvokePurchaseDialog or InvokeOrderHistoryDialog. I still need to confirm that the overlay publishes this command with itself as the sender and an OIIEventArgs that carries the workflow.

I am keeping the dispatch in the window rather than having the overlay open the dialogs itself. The comment should say that the other workflows already continue from the overlay, and only these two are resumed here. The handler has to be defensive. The sender may not be an OIIUC, and the args may not be OIIEventArgs, in which case the workflow is treated as null. A purchase can only resume if view.commerceItemsList is not null. When it can, I return the result of InvokePurchaseDialog as the command's result. For order history, and for any other or missing workflow, the handler returns null. The workflow is compared with the strings "Purchase" and "OrderHistory", so they must match exactly what the publisher sends. Adding the Wte.Service.OII using brings OIIUC and OIIEventArgs into scope.

A test should cover each path. It should check that a "Purchase" sign-in carrying an item list opens the purchase dialog with that list, and that a purchase with no list opens nothing. It should check that "OrderHistory" opens order history once. It should also check that an unknown workflow, a purchase from a foreign sender, or plain EventArgs does nothing and returns null.